Nothing checks the manual loading options on the oil tanker load case control screen. A double hull tanker project under the July 2020 rules should list its four loading manual options (A8 ballast, cross tie, A7 uneven and A7 uneven 2020) and show the 2020 selection panel. Ticking and unticking those options should set the project's OT loading manual to the matching combined value. This screen's option handling is being rewired, so I want a regression test that pins down both the list and the ticked-to-manual mapping.

The option list is built in the view model's OT loading manual population. It currently lists the double hull options only when `LoadCaseParent.ShipInfo.ShipType` is `TankShip0106` with a double hull, and it bounds the loop by the enum length minus five. A project stores its ship type as `DHOTWithCorr` or `DHOTWithoutCorr`, so the handlers need to ask through `ApplicationUtilities`, which folds both into `DHOT` and reports a double hull for it. They also need to stop the loop at `AOTLMD2020`'s position. Both dependencies are easy to break silently, so a test through the real view model is the right guard, rather than a unit test of the enum arithmetic alone.

The test builds a project with load cases, sets `DHOTWithCorr` and `July_2020`, and makes sure the frame table's `FLCollection` exists, since activation probably touches it. It then resolves `LoadCaseViewModel` from the container and calls `OnModelActivated(1)`. I assert `Assert.Same` against the first `LoadCaseControlDataModels` entry, because the screen binds the model's own load case control and not a copy. If the screen held a copy, ticking options would never reach the project. The listed values must be exactly 2, 3, 4 and 5. `IsOTManualLoading` must be true and `IsRuleYearVer2020` must be Visible.

For the mapping, I walk through single transitions so that each combination is checked on its own. A8 alone gives `EOTLMD`. Adding the 2020 uneven option gives `AEOTLMD`. Dropping A8 leaves `AOTLMD`. Unticking everything must fall back to `NAOTLMD`. That last case matters because an empty selection could easily leave a stale value behind.